Editing a value in a parameter grid row (combo or text) sometimes has no effect: the row's lookup key does not match how the settings table is keyed, so the write is silently skipped. Rows should find and update their entries consistently.

Both row controls build their name and their lookup key by joining the plain Index and SubIndex with a dash, so index 1, sub-index 2 becomes "1-2". The table is a SortedDictionary keyed by string, and probably holds zero-padded keys like "01-02". Padding also makes plain string sort order match numeric order for values under 100, which a sorted string map needs. Every lookup wrapped in try/catch therefore fails quietly on a missing key, though the combo row's write when LSB is 0 sits outside its try/catch and would throw instead. I'll format both numbers with "00" everywhere the key is built: the control Name and the key in Set_value, in the combo row and the text-box row alike. The visible Index and SubIndex text stays unpadded.

Values of 100 or more print all their digits, so nothing is cut off. I still need to check that whatever fills the table, and anything that finds controls by Name, uses the same format. A test should build a row with Index 1 and SubIndex 2, confirm its Name is "01-02", and confirm a new value reaches param["01-02"].